The organization-selection prompt shown while data is being re-synced no longer builds. Its call to the shared yes/no dialog helper uses argument names the helper does not have. It should build again and keep its behaviour: "yes" logs the user out and starts migration, "no" just continues.

Inside RunOnUiThread, the prompt calls ActivityHelper.ShowYesNoAlertDialog with the named arguments action1, action2, title and msg. The helper's parameters are PositiveAction, NoAction, Title and Message. C# requires named arguments to match parameter names exactly, so this call fails to compile. I will rename the arguments at the call site rather than change the helper's parameter names, because other callers probably rely on those names; that still needs a look. The helper is also becoming an extension method on Activity. Calling it statically with this as the first argument remains valid, so I keep the existing call form instead of switching to this.ShowYesNoAlertDialog.

Both lambdas stay the same. The positive one sets userShouldLogout to true, calls SetTaskResult with organizationList[0].id and sets isMigrationInProgress. The negative one sets userShouldLogout to false and calls SetTaskResult. The first test is simply that the project compiles. After that, a test should pin down three things. Each button sets the correct flags. Both paths pass the first organization's id. ReSyncData keeps waiting until the user answers. Because isCancellable defaults to true, it is also worth checking what happens when the dialog is dismissed without either button.